The input helpers have two names for the same idea: `WasPressed` for a button plus key pair, and a separate `WasPressed1` for a single gamepad button or a single key. The "1" suffix says nothing, makes call sites in the options menu, the pause and in-game controls and the purchase prompt look like they do something different, and leaves a redundant keyboard wrapper in place. I want every "was this just pressed" check to go through one `WasPressed` name, for buttons and keys alike. Nothing a player sees or does should change.

Today the input handler exposes `WasPressed(int, Buttons, Keys)`, which returns true if the key was just pressed or the gamepad button was, and `WasPressed(int, Keys)`, which only checks the keyboard. Beside these are `WasPressed1(int, Keys)`, which does nothing except forward to `WasPressed(int, Keys)`, and `WasPressed1(int, Buttons)`, which holds the real gamepad check, starting with its handling of a negative `iPlayer`. The static `ASLibrary.Input` wrapper mirrors this with its own `WasPressed1(int, Buttons)`. Callers mix the two names freely. The options screen, for example, tests right-stick and keyboard input through `WasPressed`, then left stick and D-pad through `WasPressed1`, in one condition.

The suffix probably exists to keep the single-argument versions apart from the combined one. C# already does that through overloads. `Buttons` and `Keys` are distinct enum types, and the combined check takes three arguments, so `WasPressed(int, Buttons)` and `WasPressed(int, Keys)` can share the name with no ambiguity. I considered keeping `WasPressed1` as a deprecated alias that forwards to the new overloads. That would keep the two spellings around indefinitely, and the callers are all in this project, so I would rather rename outright and fix every call site in the same pass.

In the handler, I delete `WasPressed1(int, Keys)` completely, since it only forwards to the `WasPressed(int, Keys)` that already exists. I rename `WasPressed1(int, Buttons)` to `WasPressed(int, Buttons)` and leave its body alone. The combined `WasPressed(int, Buttons, Keys)` now calls `WasPressed(iPlayer, button)`. I want to be sure this is not self-recursion. It passes two arguments and `button` is typed `Buttons`, so it binds to the new two-argument gamepad overload and not back to itself. In the static `ASLibrary.Input` class, `WasPressed1` becomes `WasPressed` and forwards to `Handler.WasPressed(iPlayer, button)`.

Every caller then switches names. In the options screen that covers the Enter check on the accept branch, the left-stick and D-pad checks for right, left, down and up, `RightTrigger` alongside Y, and the `LeftTrigger` puzzle-back check. In the in-game state it covers Back, Start in the exit prompt, and the left-stick and D-pad checks in `CheckPausedControllers`. The purchase prompt's Enter check changes too. One point still needs a look. The options screen and purchase prompt call `Input.WasPressed(..., Keys.Enter)`, and I should confirm which `Input` those names resolve to. If it is the static `ASLibrary.Input`, that class also needs a `(int, Keys)` overload, or those calls won't compile. After the rename, a project-wide search for `WasPressed1` should come back empty.

Behaviour has to stay identical, so I am careful not to change any condition. The options screen still sends right input as `kLeft` and left input as `kRight`. The bounds on `iOptionLine` are still `< NUMBER_OPTIONS` going down and `>= 0` going up. The in-game block still runs only when `Game.IsActive && gps.IsConnected`, so keyboard input still does nothing without a pad. The gamepad overload keeps its handling of a negative `iPlayer`. I am not touching any of that logic.

For testing, the main guard is that everything compiles with no remaining `WasPressed1` references. Beyond that, a test against the handler should show that `WasPressed(int, Buttons)` reports a fresh press exactly as the old method did, including for a negative player index. It should also show that `WasPressed(int, Buttons, Keys)` is true for either source alone and does not recurse. A quick manual run through the options menu, the pause menu and the purchase prompt with D-pad, left stick, triggers and Enter should confirm that each input still triggers the same action.